Several AdColony helpers declare a local string as empty and then assign its real value on the next line. This makes short methods harder to read than they need to be. Each local should take its value where it is declared, and behaviour should stay the same.

Right now SetupAdColony declares app_version, app_id and zone_id as string.Empty. Only afterwards does it fill them with the formatted version string and the two placeholder IDs. CanShowAdColony does the same with zone_id, and so does the zone_id inside the if block that guards the ShowVideoAd call. The empty initial value is never read before it is overwritten, so the first assignment is noise. It probably comes from a pattern where the value was once chosen per platform.

I'll declare each local with its final value. The strings passed to AdColony.IsVideoAvailable, ShowVideoAd and the later configuration stay exactly as they are. I'll also keep the comment about assigning the callback before Configure, and the code it describes, untouched. I'll collapse the pattern the same way in the other places where it appears, such as the entry-code builder where device is set to "Android" on a separate line. I am choosing inline initialisation over shared constants so the change stays a pure readability cleanup. There is no logic to test. A quick check that the ad flow still compiles and shows a video when one is available is enough.